The database tools module fails to build against the updated dialog, catalog and Firebird client libraries. The renamed button and catalog status members break it, as do the changed FbScript and FbBatchExecution APIs. It needs to compile again with naming-pattern, reindex, restore and upgrade behaving as before.

This view compares the naming-pattern dialog result against TaskDialogButtons.Ok. It only runs a reindex, and only enables the reindex command, when catalogManager.CatalogStatus equals CatalogStatus.None. The updated libraries apparently name these OK and Idle, so the old members no longer resolve. I am probably looking at a rename, not a change in meaning: "Idle" should be the state in which no catalog work is running, which is what None meant here. That is worth confirming before I map it across. The IsBusy check and the null guard for catalogManager before MEF supplies it stay as they are.

Other files also need updating. The restore and upgrade commands use TaskDialogButtons.Ok. RestoreDatabaseDialog needs its Dialogs namespace qualifier. FbScript now takes the script text rather than a reader, and FbBatchExecution takes the parsed statements through AppendSqlStatements. A test should check that reindex is enabled only when the catalog is idle and nothing is busy, and that only the OK result applies the new pattern.